Several scripts still cast the result of Instantiate back to GameObject, and the buff slider fill calculation casts its operands to float. These casts add noise and probably draw redundant-cast warnings. The cleanup must keep spawning and the slider fill behaving exactly as now.

CreateRandomBuff spawns a random entry from buffs with Instantiate and appends "as GameObject". AnimalTrigger does the same for its explosion with a "(GameObject)" cast. If the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so both casts do nothing and can go. The code that follows uses the result as a GameObject: it parents it under the buff holder, calls GetComponent, and plays the particle system. I still need to confirm that buffs and ExplosionPrefabEffect are declared as GameObject. If either is typed as Object, the cast is doing real work.

The fill line is the risky part. percentFill divides currentPoints by pointsRequiredToPowerup and multiplies by 100f. The comment gives the example that 5 of 20 points yields 25. Dropping the (float) casts only keeps that result if at least one of the fields is already float. If they are ints, the division truncates, so 5 of 20 becomes 0 and the fill stays empty until the threshold is reached. Before I simplify that line I have to check their declared types. A test should set 5 of 20 points and assert a fill of 25, and check that a freshly spawned buff is parented under buffHolder with a Buff component.